Data sources that the map makes from its web map's feature layers do not come back the same after an operation view is saved and reloaded. Filtered sources made from a layer's feature filter can be added again on every load and lose track of their parent. Feature actions cannot tell which map a source belongs to. Map-made sources need identities that stay the same at every load.

When the map builds a FeatureLayerDataSource for a web map feature layer, it sets the layer, container, title and so on, but no Id, MapId or LayerId. Its identity therefore probably differs from load to load, and nothing on it says which map or web map layer it came from. The guard against making a second filtered source compares each persisted source's own Id with the new source's Id. That asks the wrong question. A persisted filtered source has its own id, so after a reload the check probably never matches, and another FilteredFeatureLayerDataSource is added. That filtered source also keeps only an object reference to its parent, so after a reload there is no parent id to relink it by.

I will give the source an Id built from MapWidget.Id and webmapLayer.ID. The layer id alone is not enough, because two maps can show the same web map. I will also set MapId and LayerId so feature actions can find the map. The guard should ask whether any persisted FilteredFeatureLayerDataSource already has this source as its ParentDataSourceId, and the new filtered source must record ParentDataSourceId too. For linking to work, it has to search all of the map's feature layer sources, the map-made ones included, not only the provided ones.

A test should load the same view twice. It should check that the ids match across loads, that each filtered layer has exactly one filtered source, and that the filtered source relinks to its parent.